Several start-up tests for game scenes check only what appears on screen: the family panel's notice, the baby bag, the marriage ring request, and the super team result. Some of them also check that the log contains no "Exception". A reply handler that throws can be caught and stored by the game instead of being logged, so these tests can pass while a handler is actually broken. Each of these tests should also fail when the game has recorded any handler exception during its run. That way hidden breakage in server-reply handling shows up.

Today the tests in ScenePartsStartTests drive a scene through Program.Run with canned server rules. They then assert on UI state, for example that the m_Notice label reads "Welcome", that 217001 is in the baby bag, that a MG_CHANGERING_REQ request appears in the log, or that m_MyGroupName is "Stars". A couple of them also assert that log() contains no "Exception". The game keeps thrown handler errors in GameMainControl.instance's m_ExceptionError list, a list of strings. An exception that lands there probably never reaches the log, so the log check can miss it. If a handler throws after it has already updated the label, the visible assertions still pass.

I want one small static helper in the test class that reads m_ExceptionError through the existing Field helper and asserts that it is empty. I will call it at the end of each of the four test bodies, after their last UI assertions, so the whole run so far is covered. I keep the existing log checks because they catch exceptions logged elsewhere. A shared helper is clearer than repeating a reflective field read four times, and it gives one place to change if the storage changes.

One thing still needs a look: whether m_ExceptionError is cleared between tests in the Engine collection. If it is not, one test's error could fail a later test. The list type has to be exactly System.Collections.Generic.List<string> for the cast in Field to work. The test should pin down that a handler failure, even a caught one, fails the test. It should also confirm that the four scenarios as written leave the list empty.